When the championship section is enabled but the team section is not, the app still behaves as if team features were on, and the Menu tab can offer a Team entry that should not be there. Team-related features should depend only on the team section. The home screen test should also confirm the loaded team and how a removal's length is shown in match events.

In the API models enum, TeamMatches is declared as an alias of Championship, so it shares the 1UL << 10 bit. Any check on TeamMatches is then really a check on championship. A configuration with only championship enabled therefore looks to the app as if team matches are enabled, which probably explains the Team menu entry. The fix is to make TeamMatches an alias of Team so it follows the team section. I would rather fix the alias than change each place that tests the flag. Those call sites are written against TeamMatches and are probably right once the flag means what its name says. I still need to check whether any code depended on TeamMatches meaning championship, for example championship-only match lists.

In HomeTests I will extend the main scenario to pin this down. After opening home, it asserts that home.Team?.Id is 1. It also asserts that the first MatchRemovalItemVM among the match events shows its Length as "2 min". In the championship scenario, the test moves to the Menu tab with "tab:4" and waits until a Championship item appears, because the menu loads asynchronously. It then asserts that no MenuItemVM of type Team exists. That last check is the one that fails while the alias is wrong.